The tile-spawning script uses cryptic local names that make its layout logic hard to follow. The per-tile random value is called `rragno`, its floored version `ten`, the second pickup roll `ragno`, and the level-0 pickup objects `fungo`, `palla` and `vivo`, even though they hold the Toys, LSD and broken-heart prefabs. Anyone adjusting building sides, coin spread or pickup odds has to work out what each name means first. I want these locals and the comments that mention them to read plainly, with spawn behaviour, positions and probabilities left exactly as they are.

Each level branch begins with `float rragno = UnityEngine.Random.value * 5`, a value in [0, 5). Every random offset on the tile comes from that one draw, except the level-0 pickup positions, which use a second roll. In level 0, `ten` is its floor, and it decides whether the spire sits on the left and the flat building on the right or the other way round. The same draw sets the x offset of the spire, the flat building, the "Palazzi" block and the coins. When `ten >= 3`, a second roll `ragno = 1 + Random.value * 5` picks which pickup to spawn. Levels 1 to 3 reuse `rragno` for tombs, the zombie arm, the tentacle, coins, and the level 2 and level 3 props.

None of these names say what the value is. `ten` is not ten of anything; it is the whole part of the draw. `rragno` and `ragno` differ by one letter yet serve different rolls. In level 0 the pickup locals also mislead: `fungo` holds the "Toys" instance, `palla` holds "LSD", and `vivo` holds "Cuore spezzato". The comments repeat these names, so the code and its explanations are hard to read together. This is a readability problem only. The arithmetic is fine.

I'll rename `rragno` to `draw` in every level, `ten` to `wholeDraw`, and `ragno` to `pickupDraw`. The three level-0 pickup objects become `toys`, `lsd` and `brokenHeart`, matching the prefab each one instantiates. I'm keeping `strega`, `dado`, and the level 2 `fungo`, which names a separate local in its own block; this pass is about the random values and the clearly mismatched names. I'll also leave the odd repeated self-assignment pattern around `localPosition` alone. Tidying it would make the rename harder to review and adds behavioural risk for no gain here. Every expression keeps its constants and comparisons: `3 * draw + 9`, `-3 * draw - 4`, `5 * draw + 9`, `2 * draw - 1`, `4 * draw - 14`, `2 * pickupDraw - 3`, `draw > 4`, `wholeDraw >= 2`, `wholeDraw >= 3`, and the `pickupDraw` range tests.

Scoping needs a check. Each `draw` is declared inside its own `if (level == n)` block, so redeclaring it per level compiles just as `rragno` did. The new `toys`, `lsd` and `brokenHeart` live in separate nested `if` blocks, but I still need to confirm nothing in the enclosing level-0 scope already uses those names. I also need to confirm the class has no field or method called `draw` that a reader could confuse with the local, though C# allows the shadowing.

The comments have to change with the names, or they will point at identifiers that no longer exist. Their numbers stay the same, and they are consistent with the formulas. At `draw` 2.0 the spire moves 3·2+9 = 15 right. The left offset for `wholeDraw < 2` runs from -4 towards -10. Level-0 coins span -1 to just under 9, and level-1 coins span -14 to just under 6. The heart, spawned when `pickupDraw > 5`, sits between 7 and 9 to the right. I'll reword the comments lightly while swapping names, without changing any stated figure.

Since behaviour must not change, a test should fix the random state and show that the same tiles, props and pickups spawn at the same local positions as before. Useful draws are one just below and one at 2.0, where the building sides swap. Another is 3.0, where pickups start appearing. For the pickup roll, a value in each branch's range should check that Toys, Strega, LSD and the broken heart each still appear with their x offsets from `2 * pickupDraw - 3`. In level 1, a draw above 4 should still spawn the zombie arm.